Two tests that check a background failure gets traced both carry their own copy of a five-second polling loop over the captured trace. Each also spells its expected message out twice. The waiting should live with the trace capture so each test reads as one plain assertion.

The UnwatchedBackgroundJob test, and a matching UnwaitedAsyncJob test, start work that fails on another thread. Each then spins on trace.All() with Thread.Sleep(20) until the expected text shows up or five seconds pass, and asserts with Assert.Contains. The loop is copied in both tests and the message literal is typed twice in each. That invites drift: someone fixes the wording in the loop but not in the assertion, and the test fails with a confusing message. I'll move the loop into the trace listener class next to All(). It will wait for the given text and return everything captured, so the calling test can still assert on the result.

The method returns rather than throws on timeout. That keeps Assert.Contains in charge of the failure output, which includes the full trace text. Inside the tests, the message becomes a local const used in both places. The wait stays the same: five seconds, polling every 20 ms.